In countries without MixRadio, the Extras picker correctly leaves out "Mix Play & Share", but the items after it then do the wrong thing. Choosing "car dashboard" acts like the Mix entry, and choosing "suggest new feature" acts like car dashboard. Every extra should do what its label says, whether or not the Mix item is in the list, so users outside MixRadio regions get the right pages and the feedback prompt.

The list is built so that "Mix Play & Share" is added only when the last two characters of the current culture are in App.supportedMixRadioCountriesArray. That puts "car dashboard" and "suggest new feature" one position higher when Mix is missing. extrasListPicker_SelectionChanged, however, branches on fixed values of extrasListPicker.SelectedIndex: 5 for Mix, 6 for car dashboard, 7 for feedback. In a region like ja-JP, picking index 5 runs the Mix branch, and picking 6 runs the car dashboard branch.

I could rewrite every branch to match on the item's extrasName. That would touch the whole handler, though. Instead I'll work out one selectedExtra value at the top. When SelectedIndex is 5 or more and the bound List<ListPickerItems> has no item named "Mix Play & Share", it is SelectedIndex + 1; otherwise it is SelectedIndex. The branches for 5, 6 and 7 then test selectedExtra, and indices below 5 keep using SelectedIndex unchanged. The match depends on the exact "Mix Play & Share" string, so I'll update the comment in the list-building code to point at this coupling. A test should set the region to ja-JP and check three things: the picker lists car dashboard right after appointment dashboard, picking index 5 brings up the car dashboard view with "open directly", and picking 6 shows the "We want your feedback!" message box. It should then reset the region.